The administrator window's code has become harder to read than it should be. The product save handler tracks a possibly empty product and only works out whether the item is new after it has already created and registered one. Every button that opens another admin window (reports, debts, expenses, suppliers, store settings, PRRO settings, license) repeats the same steps to show it as an owned dialog. I want this tidied so the intent is obvious and future windows are easy to add. Behaviour must not change: the demo product limit still applies, and every window still opens modally over the admin window.

The save handler starts with a nullable `product` set from `selectedProduct`. If it is null, the handler asks `LicenseManager.CanAddProduct` with the current `db.Products.Count()`, shows the message and returns if that fails, and otherwise creates a `Product` and adds it to `db.Products`. Only after that does it set `isNew = selectedProduct == null` and use it to pick `oldPrice` (0 for a new item, otherwise the current `SellPrice`). The result is correct because `selectedProduct` never changes in between. But the reader has to check that, and `product` is nullable even though it can never be null past that block.

I am going to set `isNew` first and make `product` non-nullable, initialised as `selectedProduct ?? new Product()`. The branch then tests `isNew`, keeps the limit check and the early return unchanged, and only adds the item to `db.Products`. One edge case: when the limit refuses, a `Product` is now built and then dropped. It is never added to the context, so it should have no effect. I will add a short comment that the demo keeps its product limit so the check is not taken for leftover code. Everything from `oldPrice` onward reads the same values as before.

Each of the seven open handlers creates its window, sets `Owner = this` and calls `ShowDialog()`. I will move those two last steps into one private helper that takes the window instance, and reduce each handler to a single call. I considered a generic helper with a `new()` constraint. Passing an instance is simpler and still works if a window later needs constructor arguments. The comment in the debts handler about opening without a shift stays where it is, because it explains which window is created, not how it is shown. No other file should need changes: the click handler names stay the same, so the XAML bindings still match.

Testing should confirm that behaviour is unchanged. Saving a new product when under the limit adds exactly one product, with `oldPrice` taken as 0. Saving when the limit refuses shows the message and adds nothing. Editing an existing product keeps its previous `SellPrice` as `oldPrice` and adds no new entry. For the windows, each button should open its window modally, owned by the admin window, so it stays on top and blocks the admin window until it is closed.